In the store, if I select a goods cell and then switch to another class tab, the buy button stays visible as if the earlier item were still chosen. Switching class should drop that selection and hide the buy button, so a purchase can never target an item no longer on screen.

The store test fills a tab with five goods and checks the cell count and the price text, but it never covers what happens to a selection when the class filter changes. Probably the class toggle handler rebuilds or filters the cell list without resetting the selected item. That leaves Btn_Buy active and bound to a cell the player can no longer see. I still need to find where the selected index is kept and where Btn_Buy's visibility is set.

One option is to auto-select the first goods in the new class. I prefer clearing the selection and hiding the button. The new class may hold no goods at all, and picking an item the player never tapped is surprising. Tab switches likely need the same reset, so I'll check that path too. The test should select CellPrefab2, click Tog_Class4, and assert that Btn_Buy is not active in the hierarchy. It should do this before the existing tab-switch checks, so those keep their current order.